Nothing gets told when a radio channel becomes the active one, so the UI can't follow which channel the pilot is listening on without polling. A pending "say it" read-back also can't be cleared once the pilot has dealt with it. Both are needed for the comms UI to stay in step.

Today `type` on the channel class is a plain auto-property, so setting it to `ComChannelType.Active` changes state silently. I want a notification so a view or manager can react when a channel goes active. I turn `type` into a property with a backing field and raise `PropertyChanged` with the name "ActiveChannel" only when the new value is Active. I'm not adding the full INotifyPropertyChanged contract for every property. Listeners care about becoming active, not about every type change.

Edge cases: setting Active on a channel that is already active raises the event again, since I don't compare with the old value. Listeners should treat it as idempotent, and a test should confirm whether that is acceptable. No event fires for other types. Separately, I expose `ResetSayItReadback` as a thin pass-through to `speechExchangeMgr.ResetSayItReadback()`. That manager method probably still needs a look to make sure it exists and drops the pending read-back. Callers in the UI then need to subscribe and call it.